The alarm table's layout code picks out the corners of a four-slot bounds array with opaque members such as `E.apr`, `E.aps`, `E.apt` and `E.apu`. Reading it, you cannot tell which corner is meant without tracing the indices. The same is true in the column header, the text editor's scrollbar layout and the alarm table body. This makes mistakes easy when editing scrollbar, selection-column or cell-rectangle logic. Corner references should read as top-left, top-right, bottom-left and bottom-right wherever bounds are adjusted, and layout behaviour must stay exactly as it is today.

The alarm table element adjusts a `ChildSlots` bounds array in several places. When `Rows.IsRowScrollBarVisible` is true, it subtracts `GetAlarmCount` from the X of the slot indexed by `E.aps` and copies that X into `E.apt`. When `IsSelectable` is true, it adds `GetSortOrder` to the X of `E.apr` and copies that into `E.apu`. The width check takes `E.aps` minus `E.apr`. The single-row repaint builds `rect` from `E.apr` as TopLeft and `E.apt` as BottomRight. The comments around this code already speak of right-hand and left-hand corners, but the identifiers say nothing. A reader has to infer from usage that apr is top-left, aps is top-right, apt is bottom-right and apu is bottom-left.

The cause is plain: the index names are unclear. Every caller that touches corners carries the same cost. That includes the header's `RefreshBounds` centring code, the text editor's scrollbar and corner-square placement, and `Phb`'s height and row-count calculations. None of the arithmetic is wrong. The problem is that a swapped corner, for example using bottom-left where bottom-right was meant, would compile and look just as plausible as correct code.

I'll point these call sites at descriptive names on `Visuelembase.Constants2`: `CornerTopLeft`, `CornerTopRight`, `CornerBottomLeft` and `CornerBottomRight`. I considered two alternatives. Adding comments at each use, or local aliases in each method, would leave the opaque names as the thing the compiler checks. It would also repeat the mapping in every file. Renaming members of `E` in place would touch everything else that uses `E`, which still needs a look. One shared set of corner names keeps the mapping in one spot. In the header file, the same treatment applies to the pen-style pair `E.yb | E.xx`, which becomes `TwoLong | Mask4096`.

The mapping has to be exactly apr to top-left, aps to top-right, apt to bottom-right and apu to bottom-left. The code pairs bear this out. The scrollbar branch copies top-right into bottom-right. The selection branch copies top-left into bottom-left. The repaint rectangle runs from top-left to bottom-right. In the text editor, the vertical bar's height uses bottom-left Y minus top-left Y. The edge cases are the mirroring assignments: each copy must stay within the same side. The `(short)` casts and the sign of each offset must stay untouched, so the scrollbar still pulls the right edge left and the selection column still pushes the left edge right. The text editor indexes `Bounds.Items` without an `(int)` cast, so the new constants must work there as well as in the cast sites.

Every file that reads these corners moves together: this alarm element, the column header, the text editor and `Phb`. Other files probably use the old names too and need the same pass. Any remaining users of `E.apr` and its siblings are worth a search. Then I can decide whether those members still need to exist.

A test should pin the numeric result, not the names. For a known bounds rectangle, the adjusted X values with the scrollbar visible and with selection enabled should match what the current code produces. The computed `availableWidth`, including the under-50 cutoff, should also match. So should the repaint rectangle for a given row. The header's centred-caption case and the text editor's scrollbar and corner-square positions are worth the same before-and-after check. That confirms each new constant resolves to the same index as the old member it replaces.